The hazard tests still wire the player's death ragdolls by hand, and the lava fountain test also hands the player a fire prefab itself. Other test suites now take a fully built player from the shared chapter scene builder. Hazard tests should rely on that same shared player, including its ragdolls and fire effect, so every suite exercises one consistent setup instead of private copies.

Today Player() in the hazard tests calls ChapterScenes.BuildCommon(), finds /Player, and then fills in characterDamage.deadReplacementAboveGround and deadReplacementThroughGround. It does that through a local Ragdoll helper that builds PlayerRagdollFly and PlayerRagdollSink, each with a Rigidbody on spine_base and a MeshRenderer on armMesh. It returns the characterDamage so that LavaFountainBurnsPlayerUntilARockPlugsIt can set firePrefab to /fire. The ability and prop tests are moving onto BuildCommon in the same way, so I expect BuildCommon to attach the ragdoll prefabs and the fire prefab to the player's characterDamage. The per-test wiring is then redundant, and keeping it would hide whether the shared builder is actually complete. BuildCommon's output still needs a direct check for all of this.

I'm dropping the Ragdoll helper and making Player() return void, since no caller needs the component any more. The Spine helper stays. It still looks up "(Clone)" objects under the ragdoll names, so the shared builder must name its ragdoll roots PlayerRagdollFly and PlayerRagdollSink with the same Armature_001/master/spine_base hierarchy, or the death assertions will find nothing. The lava fountain test should still show that the fire effect appears when the player burns. The ragdoll tests should keep pinning which ragdoll spawns above ground versus through it. Passing tests will then confirm the shared setup supplies both.